The new-file dialog glues its location, name and extension together with a hard-coded backslash. If the location already ends in a separator, the path gets a doubled slash. The path also differs from what standard .NET path handling would give, so it does not reliably match Path.Combine(location, name + ext). I want the suggested free name and the reported full path built the standard way, so the existence check and callers always agree.

Right now the NewFilePath getter, the free-name search before and inside its loop, and the validation's components array all join textBoxLocation.Text and textBoxName.Text with a literal "\\". That wires in Windows separators and never checks whether the location already ends in one. A directory like "C:\Scenes\" gives "C:\Scenes\\NewScene1.scene". The sibling dialog and the journey scene-folder code have the same habit, so I'll fix them together. I want Path.Combine(location, name + "." + extension) everywhere the full path is produced or probed with File.Exists. A test can then assert that NewFilePath equals Path.Combine(dir, "LearningJourney2.journey") after the dialog skips an existing LearningJourney1.

The validation pieces are different. They sit in a string[] components, and the comment in the free-name search counts exactly one separator plus one dot ("The 2 covers the backslash and the dot"), so the pieces are probably measured for length. There I'll keep the explicit join and only swap the backslash for Path.DirectorySeparatorChar. That keeps the length count correct. Path.Combine can drop the separator when the location already ends with one, so the real path may come out a character shorter than the check assumes. That only makes the check a little stricter, which is acceptable. A test should also pin down that an existing file disables OK with "File exists at specified location".